The comment above the column list passed to initGridLast in the work-process bill form says these are the columns the user may not edit. The grid treats them as the columns the user may edit: typing, and F7 lookup on 5 and 8. The wrong comment misleads anyone changing which columns are editable, so it needs correcting.

The string built from the PlanM.MI_WorkProceBill column constants reads "2,3,6,5,9,8,10,11,12,13". It is handed to initGridLast, and the comment above it calls these the columns not to edit. That contradicts how the form uses them. The user types into these columns, and columns 5 and 8 take F7 lookups. The list is probably an allow-list of editable columns, not a deny-list. The comment should say so and mention the F7 columns, so a maintainer doesn't add a column here expecting it to be locked.

The variable is still named sNoEdit, which repeats the same wrong idea. Renaming it would be cleaner, but I'll confine this to the comment and leave the code as it is. The sibling form that builds HSumColStr for initGridLast has the same ambiguity, so its comment gets the same wording. Nothing changes at runtime, so no test is needed. I still want to check initGridLast itself to confirm what it does with this list.